Every new user ends up in A/B test mode 0, so group B never gets any users and the A/B comparison is meaningless. A user who has never had a mode assigned should be placed at random in mode 0 or mode 1, so both groups fill up.

When `Blackboard.Instance.user.TestABMode` is -1, which marks a user who has never been assigned a mode, the code seeds `UnityEngine.Random.seed` from `DateTime.Now.Ticks` and then hard-codes the mode to 0. The seeding is never used for the mode, so the intended split never happens. The fix is to draw the mode with `Random.Range(0, 2)`. Its upper bound is exclusive, so the result is 0 or 1. The reseed that is already there becomes useful. I'm leaving it alone for now, even though it also affects every other use of Random in the game. `userTestABMode` is still filled only on the else branch, and the comment above describing the branch should now say 0 or 1 at random.

A test has to cope with randomness. It should build fresh `Play` sessions repeatedly, read `TestABMode` after a short wait, and stop once both values have appeared or after a bounded number of tries. It then asserts that the collected set is exactly {0, 1}. That checks both that both modes occur and that no other value does.